The static belt scale calibration assistant for the P3Trac radiation sensor has no automated test that walks it from start to finish. Nothing checks that a user can get through the info page, take a count reading, enter a weight and a length, and reach the final page. Nothing checks that the data handed back holds one active calibration point with the collected counts and the belt load (weight per length). Please add a test that drives the assistant the way a user does in its real host, so regressions in this flow get caught.

The page and wizard tests already build variable sets with `variables`, make a context with `context("P3Trac")`, and look up controls with `find`. They run UI work on a dedicated thread that is joined with a timeout. What they cannot do yet is drive a whole assistant. The existing tests check single pages, for example the combo column data source of a grid. None of them press the forward button through every step and then look at the result the assistant hands back. For the Trac static belt scale calibration, that full sequence is the behaviour that matters.

I want a reusable runner rather than one test that hard-codes its steps. `Assistent2BaseControl` already owns the navigation, the forward button and the `OnAssistentFinished` and `OnAction` events. So the runner takes a host, puts it on a shown `Form` so its controls really lay out, calls `Initialize` with the context, parameters, data and assistant type, and loops. On each pass it finds the current `AssistentPageBase`, records the page's type name as the step, and lets the caller type input. Then it pumps events, finds the forward button and clicks it. The button is matched by dictionary text "6186" or by a caption ending in " >". The loop is capped at 20 passes so a stuck wizard fails instead of hanging. Each pass asserts that forward is enabled, which names the page where the user would be blocked. The finished handler returns the result only on success; otherwise it returns null.

Some hosts are real screens and others only hold a navigator. For those I add a small `NavigatorHost` subclass whose `addInitialization` builds the navigator from a factory. The Trac calibration test itself uses `AssistentSensorControl`, the real screen. For input I add a `setText` helper that sets `CurrentValue` on a named `sgTextBox`, which is the closest thing to typing.

The hard part is the count reading. The page asks the DTM through `OnAction` with "GetCountRateP3". In production the device result comes back later through `CallbackMessage`. The test's action callback stands in for the DTM. It builds a successful `CommServiceResult` of job type dataCollect whose `SpecificData` carries `PageName="CalibrationGetCountsStatic"` and `CollectedCounts="1234"`, and it posts that with `BeginInvoke`. Posting instead of calling inline keeps the reply asynchronous, as it is for real. The `Application.DoEvents` before the forward click then lets it arrive before the page is left. The callback returns "1". Whether the page really needs that exact PageName tag is something I still have to check in the calibration page code.

The data setup has to satisfy what the assistant reads. It needs the application set to `weighScale`, the adjustment mode set to 1 (static), the mass unit set to 61 (kg), and the calibration point arrays sized 10. I also add speed, flow and date-related variables so that no lookup fails.

The test should pin down five things. The step order is CalibrationInfoTrac, CalibrationGetCounts, CalibrationWeightStatic, CalibrationFinalTrac. `WeighCalibrationPoints` is 1. Point 0 has count rate 1234. Its mass is 12.5, because 25 kg entered over 2 m is stored as belt load and not as raw weight. Its active flag is 1. If the mass check fails, that shows the weight/length conversion was lost, which is the most likely regression in this flow.